The interval-shift lookup in the scheduling calendar code tracks the next exception day through temporary variables, `firstExceptionDay` and `followingExceptionDay`, which are then copied into `nextExceptionDay`. The comment already describes `nextExceptionDay`, but the code assigns something else. This indirection makes the exception-skipping logic harder to read and review. The function should keep exactly its current behaviour, with the exception tracking written directly in terms of the variable the comment describes.

In the shifts-for-interval routine, the first relevant exception index comes from `TryFindIndex` with `ExceptionOnOrAfterFirstDay`. Its day offset from `firstDay` goes into `firstExceptionDay`, or `int.MaxValue` when the index is past the end of `exceptions`, and is then copied into `nextExceptionDay`. Inside the loop, when `j == nextExceptionDay`, the index is incremented. The next offset is computed into `followingExceptionDay` and copied back the same way. Neither temporary is used anywhere else, and the comment inside the else branch already talks about `nextExceptionDay`. The temporaries are pure noise.

I will assign `nextExceptionDay` directly in both places, before the loop and inside the `j == nextExceptionDay` branch. I will drop both temporaries. I considered factoring the repeated "index in range ? offset : int.MaxValue" logic into a helper. That would pull in a wider change than this cleanup needs, so I keep the two if/else blocks inline.

Behaviour must not change. The bounds check stays `nextExceptionIdx >= exceptions.Length`. The not-found case stays `int.MaxValue`, which also covers a missing `firstExceptionIdx`. The returned `GetCalendarIntervalShiftsOutput(list, numDays, nextExceptionIdx)` is untouched. Reassigning `nextExceptionDay` inside the branch that compared against it is fine because the comparison has already been evaluated. Existing tests should pin down three cases: an interval with no exceptions, an exception on the first day, and consecutive exceptions at the end of the array. In each case, check that exception days get their own shifts and that the returned index points past the consumed exceptions.